The challenge-progression view test no longer matches what the player sees. When a challenge completes and the next becomes active, challenge dialogs now appear: first the completed challenge's, then the next one's. The test should dismiss these as a player would, before checking that the map pin moves to challenge 2.

The test currently checks that challenge 2 is current and that its goals are Beanstalk and Evmelor2. Right after that it invokes OnChangeActiveChallenge with 2 and waits up to 600 for mePinChallengeNodeLocation on the strip to become 2. With the new behaviour, completing a challenge probably opens dialogs: the finished challenge's one and then the next challenge's. Dialogs left open would likely block or confuse the pin move, and the test would not reflect what the player actually does.

I want to dismiss the dialogs through program.Ok, the same way a player takes them, rather than reaching in to suppress them. The exact number of dialogs isn't something I want the test to depend on. So I loop up to 8 times: each pass waits up to 120 for program.Dialog to be non-null and confirms it. The loop stops once no dialog turns up within that wait. The cap of 8 stops a dialog that keeps reopening from hanging the test. The pin assertion afterwards still checks the real outcome.